When an application uninitializes while a module it connected is still running, that module should drop out of the running-module table that other clients see. Nothing checks this today, so a stale entry could go unnoticed by other applications.

Today the close-module test ends by having application a unregister the two modules (3, 0x0301 and 3, 0x0302) and then uninitializing a and b. It never checks what happens to a running module whose owner leaves. I want to extend the same scenario. After the close request is denied and completed, a connects m1 again with ConnectModule, and I assert ncSuccess. Then a calls Uninitialize. From b's side, GetRunningModules must then have no entry whose ModuleID(b.ID) equals m1. Reading the ID through b's instance matters, because a's instance is gone by then.

That ordering forces the cleanup to move. Once a has uninitialized, calls that pass a.ID are probably no longer valid. Instance ID checks are going onto the ClientCore entry points, so I unregister both modules through b.ID and only then uninitialize b. Whether the core already prunes the table on uninitialize still needs a look. If it does not, this test will expose that.